When a DecimalQuantity is edited as text in a property grid, the typed number is checked against whatever min, max and decimal-place limits the converter last cached. It should instead use the limits of the property actually being edited. Otherwise valid input is rejected, or out-of-range input is accepted.

Today the converter parses the text with float.TryParse. It then builds a new DecimalQuantity only when the value lies within _minValue and _maxValue inclusive, using the cached _decimalPlaces; anything outside yields null. Those fields are converter state, probably set during an earlier conversion. They can belong to a different property or instance, so the range check and the precision of the result can be wrong for the item in the grid. Anything to do with the text not being numeric is handled separately and stays out of this.

The type descriptor context already knows which property is being edited. So when context and context.PropertyDescriptor are non-null, I read the current value from context.Instance. If it is a DecimalQuantity, I refresh the three cached fields from its MinValue, MaxValue and DecimalPlaces before the check. When there is no context, or the current value is null or some other type, the old cached behaviour stays as the fallback. I also update the fields themselves rather than using locals, so later conversions see the latest limits. That is probably how the cache was meant to work.

A test should edit two properties with different ranges through one converter instance. It should confirm that each typed value is accepted or turned into null against its own property's limits. It should also confirm that the resulting quantity carries that property's decimal places.